When a map with more than one StartPoint bookmark is saved and loaded back, the cleanup that should leave a single StartPoint can delete the wrong bookmarks. Ordinary bookmarks such as "Cave" can vanish, which is silent data loss for map authors. After a round trip, exactly one StartPoint should remain and every other bookmark should survive.

The duplicate-StartPoint cleanup in DrasavoMapUpgrade keeps an index, `empty`, of a StartPoint sitting at Vector2.zero and repeatedly removes the bookmark at that index while decrementing `startPointCount`. Once it removes that entry it never looks the index up again, so the next pass removes whatever has slid into that slot, which may not be a StartPoint at all. When no zero-position StartPoint is found, the else branch sets `empty` to 0, meaning "remove the first bookmark". That is only right if the first bookmark happens to be a StartPoint. In a map whose first bookmark is something like "Cave", that bookmark gets deleted.

I'll recompute the index each time instead of deriving it from the old position. After a removal I search again for the last StartPoint at zero. In the else branch I pick the first bookmark actually named "StartPoint". I'm keeping the existing preference: StartPoints at the origin, which are probably unset placeholders, go first, and a real one is kept.

The round-trip test should cover two cases. The first is a map with several StartPoints at (0,0) plus "Cave". The second is a map whose default StartPoint is removed, with "Cave" added before two StartPoints at non-zero positions. Both should come back as exactly "Cave" and "StartPoint".